Two problems in the GameHall menu base class. First, a menu hidden after being shown keeps drawing, because its refresh handler stays subscribed to the post-GUI event. Second, auto-sized labels that need a fractional number of lines lose their last line, so the text is clipped. Hidden menus should stop drawing, and wrapped labels should keep all their text.

On enable, the menu adds Refresh to Main.postGUIEvent, along with the style, texture and key handlers. Hide only removes Refresh from Main.guiEvent. The comment even says that a menu opened with ShowOnTop stays subscribed to postGUIEvent after Hide. So Refresh keeps running every frame after the menu is hidden. The fix is for Hide to also unsubscribe Refresh from postGUIEvent. Removing a delegate that was never added does nothing, so this is fine for menus shown by the other path. I will update the comment as well.

In AutoSizeLabel, lineNum comes from casting v.x / lineWidth to int, which truncates. A width of 2.9 lines gives 2 entries, and the overflow that should go on a third line is lost. Using Mathf.CeilToInt rounds up instead. An exact multiple stays the same, and anything under one line now gives 1 instead of 0, so the lineNum > 1 branch behaves as before for short labels. A test should check that after Hide, Refresh no longer fires on postGUIEvent, and that a label 2.9 lines wide gets 3 lines.